Several interaction scripts compare booleans such as ableOpen and allowUse against a local variable that is always true. This obscures intent and makes the conditions harder to read. The comparisons should be cleaned up across these scripts, with no change to gameplay behavior.

In lampOff.Update, a local `flag` is set to true and used only in `ableOpen == flag` and `allowUse == flag`. Comparing a bool field to a constant true is the same as testing the field directly. The extra variable adds noise and suggests some other state might be in play when none is. The same pattern shows up in doorOut, skipButtonPush, mailbox, the cinema scripts and stuckEnding, under names like `b`, `isTrue`, `condition` and `eea`. So I'll apply one consistent cleanup across those files rather than fix just this one.

I'll test the fields directly and drop the local. An alternative would be a shared constant, but that keeps the same redundancy. Behavior stays identical because `x == true` and `x` agree for every bool value. Comparisons against false, such as `used == false`, are a separate style question, and I'll leave them alone here.

No new test logic is needed. What matters is that the F prompt shows and the lamp turns off only under the same distance, target and ableOpen conditions as before.